Only the editable list view models (the ones with edit, preview and delete) can pick up their grid when the view loads. Other lists built on the general list base, such as selection lists with Confirm and Cancel, cannot hand their grid over the same way, so they have no reference to it. Every list should be able to get its grid when its view loads.

Right now this class owns WindowLoadedCommand. It is a RelayCommand that casts its parameter to DependencyObject and calls the protected virtual WindowLoaded. That method walks the visual tree with TreeHelper.TraverseVisualTree to find a DataGridControl named "DataGrid" and assigns it to DataGrid. Nothing in that logic depends on editing, so it belongs in the generic base that also holds Items, the selected item, and the Confirm and Cancel commands. I'd rather move both members up than copy them into each selection view model, because copies would drift apart.

I keep the command name and the method signature unchanged. That way existing view bindings to WindowLoadedCommand still resolve, and any subclass overrides of WindowLoaded still compile against the base. I need to confirm that DataGrid is reachable from the base, which it probably is. I also need to check that no subclass declares its own member with the same name. If a view has no grid named "DataGrid", the traversal probably yields null, so users of DataGrid such as export should tolerate that.

A test should run WindowLoadedCommand on a non-editing list's view model with a view containing the named grid and check that DataGrid gets set. It should also check that the editable lists behave as before.